The level-end scoring code in mainc, which turns the frog's x position into a score, keeps that score in a local with an unclear name, CHanGno. The name hides what the value is. It should read plainly as the score, with behaviour unchanged, so the high-score and grossScore logic is easy to follow and review.

Right now the method truncates 实例化青蛙.transform.position.x to an int and stores it in CHanGno. It then compares that value with the per-scene best, read from PlayerPrefs under the scene name plus "scores". If the run beats the best, it adds the difference to grossScore and saves both keys. The logic is correct, but nothing about CHanGno says it is the run's score, and it sits right next to HiScore. I am renaming it to Score so the pair reads naturally.

This is a pure rename of a local. The truncating cast, the strict greater-than comparison, the key strings and the Save call all stay exactly as they are, so stored values and the "only the surplus over the best is added" rule do not move. Nothing outside the method refers to the local. A quick check should confirm that a best of 40 followed by a run of 55 still adds 15, and that a tying run adds nothing.